The menu scene, as we build it, has two problems. The left and right level-switch buttons carry no text, so nothing on screen or in the host's screen dump identifies them. The leaderboard's template line shows a made-up entry ("1", "-", "0") before any real scores load. The arrows should read "<" and ">", and the template line should start empty.

In the menu scene builder, freeModeLevelButton and the tutorial button each get a Label child. leftSideLevelButton and rightSideLevelButton are created with no label at all. The leaderboard's defaultLeaderLine gets rank, name and score labels pre-filled with "1", "-" and "0". That line is probably the template that real entries are cloned from, so showing a rank of 1 and a score of 0 before data arrives is misleading.

I'll give the two arrow buttons "<" and ">" labels in the same way the other buttons get theirs. I'll keep the three leaderboard labels but build them without text. That needs a Label overload or default that accepts no text, which I still need to check. The local user row keeps its "-" placeholders, since a dash there means "not known yet". The host now leaves out empty or fully transparent Text when it dumps the screen, so the blank template line will not appear in Show() output. A test should check that the arrow labels appear with their glyphs and that no "leaderboardLinePanel0" text appears before scores are filled in.